The line and pixel helpers on the bitmap class give wrong answers. Drawn lines probably stop at their start point instead of running to the bitmap edge, the "is a line close" checks only ever look for red whatever colour is asked for, and ToByteArray's layout depends on the bitmap's own format, not the documented 4 bytes per pixel. Lines should cross the whole bitmap, colour searches should match the requested colour, and byte output should follow the documented layout.

IsPixelClose ignores its pColor0 argument and tests the pixel against Color.Red. So IsVerticalLineClose on a column that holds only a red pixel returns false even when I ask for red, because the colour from GetPixel never equals the named Color.Red under ==. I will compare the two colours by ToArgb. The line setters and the "close" checks walk to the right or downward from x0/y0 with counters x1/y1, but they don't reset those values to the start point before that loop. Whatever state is left over probably keeps the loop from covering the row or column up to the edge. Resetting x0 = pX, x1 = 0 (and y0 = pY, y1 = 0 for vertical) before each loop fixes all four methods the same way. ToByteArray locks bits in pBitmap.PixelFormat, so a 24bpp bitmap gives 3-byte pixels while the summary promises 4. Locking as Format32bppArgb matches the documented layout, and I'll reword the summary to say so.

The test should pin each fix. With THICKNESS 0, a red horizontal line at (10,5) must reach x=29, and a blue vertical line at (5,10) must reach y=29. A horizontal search from x=2 must find the blue line. A vertical search at column 20 must find red but not blue. For a 3x2 24bpp bitmap, the stride must be 12 and the length 24. The pixel (2,1) must sit at bytes 20–22 as 30, 20, 10. That offset only holds for 4-byte pixels.